With the Zebra Bluetooth print backend, "save and print" from a document misbehaves in two ways. First, the document tries to close while the Zebra print preview is still open above it as a modal page, so the preview and the document do not close in the right order. Second, the printed page shows the template's rules but the text is missing or misplaced. The document should stay open until the preview is closed and then close, and the printed page should carry its text above, between and below the two rules.

The save flow in the document view model saves when the document can be modified, then awaits DocumentUtils.PrintDocument when printing is requested, then sends email, then closes the page when exit is set. With most backends printing ends by the time the await returns, so closing right after is fine. The Zebra driver works differently: it pushes a preview as a modal NavigationPage on top of the document, and the user presses "Stampa" there and answers "Ristampare?". Closing the document at that point probably removes the wrong modal, or leaves the preview stranded above a closed document.

To fix that, the print call has to give back something to wait on. I plan to have PrintDocument return a job object that raises PreviewClosed. When exit is set, a job came back and the backend is ZebraBluetooth, I subscribe to that event and return early, and the handler calls ClosePage(false) on the main thread through Device.BeginInvokeOnMainThread. I do not want to make every backend wait on the event, because the others have no preview to wait for. The early return also skips the email step in that case, which matches the save-and-print path this covers. The other backends keep the current sequence. I still need to check that every PrintDocument caller copes with the new return value, and that a null job, when nothing prints, leaves the old behaviour unchanged.

The missing text comes from the report renderer. When it draws a text element it sizes the TextRect box with millimetersToPixels, a fixed 3.78 factor, but it places the box with ToXNativePoint and ToYNativePoint, which go through millimetersToPoints and the axis scale. The existing comment already says that the two do not change together when the canvas size changes. The Zebra page is a different canvas size from the screen, so the box ends up the wrong size relative to where it is placed, and the text wraps away or is clipped. Sizing the box with the same ToXNativePoint and ToYNativePoint as the position keeps them consistent at any scale, and millimetersToPixels is then unused and can go.

For the test, I switch the app to ZebraBluetooth and restore the previous backend in a finally block. I open a document with one row in a modal, run SaveCommand, choose print in the SaveOptionsPopup, tap "Stampa" in the preview, answer "Chiudi" to the reprint dialog, and wait for the modal stack to return to its starting count. That count pins the close-after-preview order. The printer output goes to a file named after the paired device's address. The file can already hold earlier jobs, so I read only the bytes written after the length I recorded at the start.

To check the page itself, I locate the CPCL "CG" header, read the width in bytes and the height, and count the black dots in each row. Rows with more than three quarters of their dots set are the two rules. The test then asserts that there is ink above the first rule, ink between the rules in rows under half full, and ink below the last rule. That ties the test to text actually appearing on the printed page, not to exact pixel positions.